The SMDR duration-threshold check in the engine no longer builds: the bare `GlobalStats` name is now ambiguous or resolves to the wrong thing. The build needs to succeed again. Long calls should still be flagged as before, and the zero "off" setting should still work.

The parser reads `GlobalStats.StatisticGlobal.Settings.SMDRDurationThreshold`. When it is non-zero, it sets `m_LastError` to `SMDRParserErrors.BadDataField` if `m_durationTotalSecs` is strictly greater than the threshold's `TotalSeconds`. The call is still parsed fully. The short name `GlobalStats` depends on how names resolve from `jaltaRen.BAL.DataAnalysis.Engine`. Something in scope probably now shares that name, so the reference no longer binds to `jaltaRen.BAL.DataAnalysis.Statistics.GlobalStats`. The same kind of clash shows up elsewhere, with `Math`, `Employee`, `Trunk` and `Queue`.

I will write `Statistics.GlobalStats...`, which resolves through the enclosing `jaltaRen.BAL.DataAnalysis` namespace. A using alias would also work, but qualifying in place matches how the other call sites are being fixed. I still need to check that nothing else called `Statistics` shadows that namespace from here.

The logic stays the same. A test should confirm three things: a duration above the threshold gives BadDataField, a duration equal to it does not, and a zero threshold turns the check off.